Several everyday actions in the main form lose data or crash. Saving the login cache wipes everything after its first nine lines, so the last session, recent configs and idez vanish. Editing a bind whose config contains a minus sign, such as "r_x -1", cuts the text apart, and saving an edited "Current CFG" bind stores a different name than creating one does. Reset clears only one of the toggles. A failed record save fails silently. Emptying the model-limit box throws. Files, brushes and process handles are left open. All of these should behave predictably and keep user data.

The login save reads login.cashe into lines and then opens a StreamWriter on the same path. That writer truncates the file and writes exactly nine encrypted values. The file's later lines hold the last session, the recent cfgs and idez, and they are simply dropped. The least invasive fix is to write the nine new lines and then copy lines.Skip(9) back verbatim. Those lines are already in their stored form, so they must not be encrypted again. I still need to check how lines is set when the file does not exist yet. It probably starts empty, in which case Skip yields nothing and the behaviour stays the same.

The bind editor splits "F5-CFG;" on both '-' and ';'. Any config text with its own '-' breaks into extra words, and the loop then treats those pieces as if they were a key or a function. I will trim the trailing ';' and split only at the first '-', with a count of two. That gives exactly key and payload, whatever the payload holds. The save branch of the same handler stores FuncBox's text as it stands, so "Current CFG" is written in full, while MainBind_Click stores it as CFG. Whatever reads binds.hk then sees two spellings for one function. I will map "Current CFG" to CFG in the edit path so both paths agree.

The reset handler unchecks gsToggle1, gsToggle3, zdepthToggle, removeGunToggle and removePlayersToggle in an else-if chain. Each call therefore clears at most the first checked one. Reset is meant to clear them all, so these become independent ifs in the same order. The checked-changed handlers fire once per toggle, which is what a user clearing them by hand would cause anyway.

Record saving has an empty catch. A cancelled save dialog leaves streamOne null and the WriteLine throws, and silence is right for that case. But the same catch also hides a path that cannot be written, and it leaks an open writer if the failure comes partway through. I will catch the exception and dispose streamOne when it exists. I will show the message unless this is the cancel case, meaning stream is true and streamOne is null. A non-stream path failing in the constructor still leaves streamOne null, which is why the check also tests !stream. The matching load leaves streamDue open, so it gets closed right after ReadToEnd.

Smaller leaks and crashes get the same treatment. BindList's DrawItem creates a SolidBrush before the e.Index < 0 early return and never disposes it. I will create it after the return and dispose it after DrawString. The mLimitCount mouse-down calls float.Parse and the TextChanged handler calls Convert.ToInt32, so emptying the box throws. TryParse in both places means no drag starts and MOD stays as it is. The process-search routine gets arrays of Process objects from THEATERX64 and THEATERX32. I will dispose those after its try, whether or not the try succeeded. Related fixes in other files include the Fraps key code, closing streamReader, the TryParse guards in the colour writes, and restoring thread priority and freeing the HGlobal in the depth code. They follow the same pattern but do not affect this file.

Tests should pin down the following. A login.cashe with more than nine lines keeps lines ten onward byte-for-byte after a login save. Editing "F5-r_x -1;" yields key F5 and payload "r_x -1". Saving an edited Current CFG bind produces "-CFG;". Reset with several toggles checked leaves none checked. A cancelled record dialog shows nothing, while an unwritable path shows an error. Clearing mLimitCount neither throws nor changes MOD.